GetBasicEntityType carries clutter that hides what it does. A list called basicEntity is built and never used, and the result is put into a temporary variable that is returned at once. The method should be trimmed to its essential query so it reads cleanly. What callers get back must not change in any way.

Right now GetBasicEntityType news up a List<KeyValuePair<long, string>> called basicEntity and never touches it again. It then stores the projected list in data and returns that on the very next line. Neither variable does any work. I want to drop the unused list and return the projection directly. The filter stays exactly as it is: IsCatalog null or false, ParentContractTypeID null, ordered by DisplayOrder. The culture lookup can still yield a null Name. Materialisation still happens at ToList after AsEnumerable, so the comment about where the query runs remains true. The context handling for contextOrConnectionString stays untouched.

The same return-the-expression tidy-up is going through the DoneTodos service methods too, so this fits the pattern there. No behaviour changes, which means no new test is needed. An existing test would pin the ordering, the exclusion of catalog and child types, and the null Name when a translation is missing.